In the tutorial, a step with an END_ADVENTURE effect runs every effect after it at once, without waiting for the tutorial battle to end. Whatever follows, such as dialogue or UI pointers, then shows up over the battle. The effects after END_ADVENTURE should be held back and only run once the tutorial battle has actually finished.

Right now dealTutorialEffect clears the recorded action and walks the whole list with a foreach. It hands each info to the dealer registered for its effectType. END_ADVENTURE gets no special handling, so nothing pauses the list between that effect and the ones after it. The dealers that wait use recAction, but that only covers waits done inside one dealer. Here I need to stop the rest of the list itself. So I'm switching to an indexed loop. When the loop hits END_ADVENTURE, I take the remainder with GetRange(i + 1, Count - i - 1) and register a handler for SlgMsgType.TUTORIAL_END_ADVENTURE, then return. When the message arrives, the handler unregisters itself and queues another call to dealTutorialEffect on the remainder with the same _timeline.

The handler is declared as a local variable set to null first, so that the delegate can refer to itself when it unregisters. The battle's own systems send the message. Running the next effects in that same call stack could start them in the middle of the battle's teardown, so I push them to the next frame with ALMonoTaskMgr.addNextFrameTask. Edge cases: if END_ADVENTURE is the last effect, the remainder is empty, and the later call probably just clears the recorded action and ends. The END_ADVENTURE entry itself never reaches a dealer. Tests should check three things: the effects after the marker do not run until the message is sent, they do run one frame after it, and a second message does nothing.